The constructor of this medical rights record sets its string fields to empty strings with a redundant explicit cast, so every line reads like `(string)""`. This is noise that makes readers wonder whether the cast matters. Tidy these initialisations so they read plainly, and keep the behaviour exactly as it is: every string column still starts as "".

The constructor sets thirteen string properties to `(string)""`, from AllowanceCode through AmoForcingCode. The comment above them explains why they start as "" and not null: the `!=` comparisons in InitWith, IsSame and Merge treat null and "" as different values, so a new record compared with a stored empty string must not show a false difference. The cast adds nothing. A string literal is already a string, so `(string)""` and `""` compile to the same thing. The only cost of the cast is that it makes the line look meaningful when it isn't.

I'll drop the cast and keep each assignment to "". I'm not switching to string.Empty, which would also work, because the existing comment talks about "empty strings" and a bare literal reads most directly. Nothing else in this block needs to change. The 1899 date defaults stay as they are. A test only needs to confirm that a freshly constructed record has every one of these properties equal to "" and none of them null.